The guild and guild chat services, and the Facebook iFrame provider, are still not wired into the DI container. Anything that asks the container for the guild model parser, the guild chat service, the chat counter service or the iFrame Facebook provider fails to resolve. That leaves guild features and guild chat unusable at runtime. Their implementations now exist, so the container should provide them.

Right now the registration method registers ILocale and IMusicManager and then has a block of commented-out registrations. The comment says these are waiting for the lead to register once the classes are merged. Guilds.Parsing.IModelParser, GuildChat.IGuildChatService, GuildChat.IChatCounterService and IiFrameFacebookProvider are among them. Their concrete classes, ModelParser, GuildChatService, ChatCounterService and IFrameFacebookProvider, are now part of the codebase, so each of these should become a live RegisterType call. I'll group them under a short note that names the work they belong to, and delete their placeholder lines. The remaining placeholders stay as they are: ModelBindingService, scenario, object transfer, cross promo and head tracking.

I'm registering them the same way as the neighbouring services and not as instances. As far as these lines show, none of them comes from the scene, unlike IGuiManager. Something I still need to check is whether the constructors of the new classes depend on types that are registered only later, for example by PrepareMainSceneTask. If so, resolution order matters, but it would not affect the lifetime the container uses by default. A test should resolve each of the four interfaces from a fully prepared container and confirm it gets the expected concrete type.